The flag in the remote-entity lookup is misnamed: `needDiscover` becomes false exactly when a discovery is needed, and a comment has to apologise for it. Rename it so its value reads correctly. Behaviour must stay exactly the same.

Right now the loop over EntitiesIds looks up each id in host.AudioSystem.RemoteEntities. It adds each match to m_remoteEntities. On the first miss it sets needDiscover to false, clears the list, and breaks. The later check "needDiscover == false" then logs "Some remote entities not found. Try to discover." and goes on to discover. So the flag really means "every id was found", and the name says the opposite. The existing comment even admits this with "Despite its name". That kind of inversion invites someone to flip the condition by mistake.

I'm renaming it rather than inverting its value. Inverting would mean changing the initialiser, the assignment and the condition together. A rename touches the same spots and leaves every value as it is. allFound describes what the flag holds. I'll keep the comment, trimmed to say that false means a discovery is needed. Nothing else reads the flag, since it is a local variable. There is no behaviour change to test, and the existing discovery path should behave as before.